The object pool switches its own GameObject off so that parked objects stop running. Because of that it never gets Unity's level-loaded notification, so its level-load handling never runs. Recycled objects must stay dormant and survive scene changes while the pool still hears about loads.

Right now Awake hides the pool object, marks it DontDestroyOnLoad and then deactivates it. The root getter creates an "ObjectPool" GameObject with the component and uses that same object's transform as the parking root. Deactivating it is what makes parked children stop running. But an inactive object's MonoBehaviour is not sent OnLevelWasLoaded, so anything the pool does on a level load never fires.

I'll split the two roles. The pool object stays active. Awake creates a child named "Recycled", parents it under the pool and deactivates only that child, and _root points at the child. Parking still stops children, and DontDestroyOnLoad on the parent carries the child along. The getter then only needs to construct the pool object. Its Awake should run during that construction because the object is active, so _root is probably already set when the getter returns, though I'll confirm that. A test should load a level, check that the pool's level-load handling actually runs, and check that recycled objects are still present and inactive afterwards.